The punching-shear check for pile caps and footings cannot be built or trusted. The calculation calls perimeter, beta, resistance and stress helpers that the calculation class does not provide. It reads column loads from the combination instead of its current load case. It picks the national annex by taking the first registered annex that reports itself valid, which throws when none qualifies and ignores the project's choice.

The check should compile and follow EN 1992-1-1 6.4, in m, kN and kPa. It should use the loads of the current load case and the annex chosen for the project.

The punching-shear routine builds the result object PSC from U0_byAx, U1_byAX, beta1, TxuA/TxuB and the VEd figures. It relies on GetU0_byAx, GetU1_byAx, GetPunchingShearR, CalcPunchingShearTx and a GetPerimeter call, and it caps U0 and the twin-column U1 by the perimeter at radius R. Every result statement is fetched through u.CollectionColumnLoads. The governing twin-column stress goes through Calc.Max. The annex comes from Core.NationalAnnexes.First(...), and that fails outright when no entry qualifies.

I am adding the missing helpers next to the reinforcement-condition code so the routine has what it calls, all in m, kN and kPa. The rectangular perimeters go through the rectangular-perimeter function declared among Calc's static fields. The round ones, including the R-based cap that GetPerimeter used to give, go through the circular-perimeter function. Its name is unclear, but its slot in Calc is documented as the circular-column control perimeter. Called with (R, 0), it gives the periphery at radius R. GetU1_byAx offsets by 2d (6.4.2(1)). GetU0_byAx takes d only to keep the call shape, since a footing has no edge columns.

GetBeta follows (6.39) with W1 from the halved-W1 helper. GetPunchingShearR takes k = min(1 + sqrt(0.2/d), 2), uses 0.12 for CRd,c and the usual vmin, and scales by 2d/a. The vRd,c helper stores k, roL (capped at 0.02) and CRdc = 0.18/yc on the check and adds 0.1·sigmaCp.

For the loads I go straight to u.CurrentLC.CollectionColumnLoads rather than a forwarding property on the combination, so it is plain which load case is read. GetResultStatement fills TuA and RуAtenary from the column passed in, and TuB, MuB and RуBtenary from the current load case. Two things still need a look. The twin-column branch needs a second entry in that list, and CalcPunchingShearTx, being a class-local static, must still be reachable through the CalcReinforcementModel prefix used at the call sites.

For the annex I considered keeping the First lookup and wrapping it in FirstOrDefault with a fallback. But any pick from the registry, with or without a fallback, ignores which annex the project actually chose. I'm replacing it with NationalAnnexContext.GetAnnex() instead. The submerged path calls ShearCoefficientCRdc_Q91 and the other path calls ShearCoefficientCRdc_Q89, so both must exist on that annex type. For the max of two doubles, Math.Max is enough and leaves the code independent of a Calc.Max helper.

There are edge cases to keep in mind. The ternary ratios still divide by TuA and TuB, so a zero column force gives infinity or NaN, as the comments already say. VEdPrimcond keeps its NaN branches: when both values are numbers it takes the larger, when VEdBetter is NaN it takes VEdBtetrad, and otherwise it gives 0. GetBeta divides by vEd and CalcPunchingShearTx by ws·min(u0,u1)·d, so zero inputs propagate rather than throw. When d is 0.2 m or less, k hits its cap of 2.

Tests should fix the following. GetPunchingShearR on a hand-worked case, both above and below vmin. The k cap for small d, and the 0.02 roL cap in vRd,c. U1 of a c1×c2 column against 2(c1+c2)+4πd, which assumes the rectangular helper uses the rounded-corner shape. The round U1 against 2π(D/2+2d). U0 capped by the R-based perimeter. The three VEdPrimcond branches. That the annex comes from the project context. And that a twin-column case reads the second column's force from the current load case.